The relay test, like other tests that drive DataDistribution directly, ends communication in its Finally block as soon as its assertions are done. The connection attempt that StartCommunication launches may still be running at that point. In the real application, the user can only disconnect once that attempt has finished. Tests that tear down mid-attempt exercise a path users never reach, which risks flaky failures or leaked work. The tests should tear down only after the attempt has completed, the way the application does.

Right now the relay test passes StartCommunication an empty lambda as its completion callback, so nothing records when the connection attempt finishes. The Finally block then calls EndCommunication, StopScoreboardMessageProcessingThread and the server's stop right away. If an assertion fails early, or the data arrives before the attempt has wrapped up, EndCommunication can run concurrently with the connect. Main never allows this, because it enables disconnecting only after the attempt completes. So the test covers an ordering the product doesn't produce, and that is a likely source of intermittent trouble.

I'll have the test create a ManualResetEventSlim and pass its Set method as the completion callback. The Finally block will then wait on it with a 20000 ms bound before ending communication. The bound matters because a connect that never completes should not hang the test run; after the timeout, teardown goes ahead anyway. I'm putting the wait in Finally rather than at the top of the test body so that a failing assertion still tears down in Main's order. I'm not changing the production code to tolerate an early EndCommunication, since the aim is to match how Main behaves. The same pattern belongs in FlagFeedTests and F1SignalrConnectionTests. MainTests should also wait until ConnectButtonEnabled, not just until the label text changes.